The calibration solutions have plain positional values of 0 to 3, which carry no information about the solutions themselves. The calibration form for CTD divers should show each solution's conductivity in mS/cm, for example "1.413 mS/cm" or "80.00 mS/cm". That lets users see which standard solution they are picking.

Today CalibrationSolution gives Solution1Point413 through Solution80Point00 the values 0 to 3, and Cal1413 through Cal80000 alias them. So the enum only records an order and says nothing about conductivity. The names hint at the values, but nothing can read a value from them. I want each member's numeric value to be the solution's conductivity in µS/cm: 1413, 5000, 12880 and 80000. The form can then divide by 1000 to get the mS/cm text. I prefer this to a separate lookup table because the value then lives in one place, next to the name. The doc comment should state the unit so nobody mistakes it for an index.

The risk is any code that treats these values as indexes, such as arrays, combo box positions, or stored settings and files that hold 0 to 3. That code probably needs to be checked and moved to the new values. The form's formatting must keep four significant figures ("5.000", "12.88", "80.00"), not a fixed number of decimals. A test should open FormCalibration for Type17_CTD and check the text of the four solution checkboxes.